When a discovered device is located or its network info is requested, the message should reach that device by its real HiQnet node address. Exporting the device list to CSV should also work for a device whose MAC address is not known. Both jobs are currently unreliable.

The device model fills in the node field of `RequestNetworkInfoMessage` and the `HiQnetID` of `SendLocateToDeviceMessage` from `SortableHiQnetID`. That property is probably there for ordering devices in the list, not for addressing them. If its value or form ever differs from the device's own `NodeID`, the driver sends the request or the locate to the wrong node, or to no node. The device already holds its `NodeID`, so I will pass `this.NodeID` in both places. I will leave `SortableHiQnetID` alone for sorting. Whether a conversion from it was hiding the mismatch still needs a look.

In the CSV export, `MACAddress.ToString()` probably throws when a device has no MAC address yet. Passing `MACAddress` straight to `StringBuilder.Append` writes an empty field instead, and the output is the same when a value is present.

Tests should run the view models, the driver and the mock messaging on one event aggregator. They should discover a device and check that the locate and network-info messages carry that device's node ID.